The tape totals command declares its local for the connection's register totals through an unclear alias, dyfmoy, when the type is really ConnectionState. The global alias file is being cleaned up to use readable names. This command must name the real type so it still builds and reads clearly.

In ygxero the command pulls acnmkx.feobdi.hnlvmw.pvcwpe into a local called totals. It then writes gavfvj, gavfvk, gavfvl and gavfvm into the tape frame, each scaled by RegisterMultiplier, with field widths 8, 6, 6 and 6. The local is typed as dyfmoy, which is only a global alias for global::ConnectionState. The shared global-using file is dropping its unclear aliases, dyfmoy among them, in favour of readable names. Once that alias is gone, this line no longer compiles.

I could keep a dyfmoy alias just for compatibility, but that defeats the cleanup. Using var would hide the type. Naming ConnectionState directly matches what the alias resolved to, so behaviour stays identical. The frame layout, multiplier and widths stay untouched. Other users of dyfmoy and the other dropped aliases probably need the same rename, so I should search the project for them. A test that checks the bytes of the totals frame should still pass unchanged.